In the configuration editor, several names no longer say what the code means. The TextChanged handlers for the category name box and the user name box carry names that don't match the controls they are wired to. In every move-up and move-down routine for categories, tools and servers, the two temporary names have a different meaning depending on direction. This makes the ordering code hard to follow and easy to break. The names should describe what they hold consistently. Behaviour must stay exactly as it is today.

Today the category name text box, tbCategoryName, raises tbNameCategory_TextChanged. The user name box, tbNameUser, raises tbNameConfig_TextChanged. The second name is the worse one: it suggests a config name field, but its body checks ActualUserEdit, so it clearly edits a user. The usual form is control name, underscore, event name. Both handlers break that form, so anyone looking for the tbNameUser handler has to go through the designer wiring to find it.

The ordering routines have the bigger naming problem. Each move-up and move-down for categories and tools uses two locals, actual and replace. The server list in the other form uses selectedServer and overServer. In move-up, actual really is the selected item and replace is the one above it. Move-down is done as moving the next entry up, so actual becomes the item below the selection and replace becomes the selection itself. The comments have to explain why replace is what gets reselected. On the server side, selectedServer in move-down is not the selected server at all. The variables take on different roles depending on direction, and that is the confusion.

What the code does is the same in both directions. The item at the lower list position gets its ID decremented, and the item at the upper position gets its ID incremented. So I name the locals by position: lowerName and upperName, and lowerServer and upperServer for the servers. With those names, move-up reselects lowerName and move-down reselects upperName, and both read correctly. I also update the comments that name the old variables. I considered pulling the six near-identical swap blocks into one shared helper, since the code invites it. But that changes structure, and this task only needs the names to be right. A rename keeps the review trivial and leaves the behaviour visibly untouched.

For the handlers, I rename the methods to tbCategoryName_TextChanged and tbNameUser_TextChanged rather than renaming the controls. The control fields live in designer code and may be referenced elsewhere, so the handlers are the side to change. The designer file that wires TextChanged has to be updated in the same step. If I miss either subscription, the build fails, which at least makes the omission obvious. I should also check for any other references to the old handler names, for example other event subscriptions or calls from code, before I finish.

Nothing about edge cases changes, and I keep it that way on purpose. Matching is by name, so every category or tool sharing either name is still shifted. The server comment still assumes unique names and gap-free IDs. The early returns at the first and last index stay as they are. The foreach over OrderBy still sorts the full sequence before any ID is changed. The lines around the loops and the "Bitte erst Objekt auswählen" warning in the server form are also unchanged.

Tests should pin down that the behaviour is identical. For categories, tools and servers, moving an item up swaps its ID with the one above and keeps it selected. Moving down swaps it with the one below and keeps the originally selected item selected at its new index. Typing into the category name box and the user name box must still fire the renamed handlers and update actualConfig or ActualUserEdit. The EventThrownByProgram guard must still suppress updates made by the program itself.